The Acorn Electron emulator does not draw graphics mode 3, the 80x25 text mode. Programs that switch to it get no usable picture, while mode 6, the other text mode with gap lines, already shows text. Mode 3 should show each character row as eight lines of pixels followed by two blank lines. Its screen memory starts lower than mode 6's, and that should be honoured, including when the display address wraps past the top of RAM. This should work in whole-frame drawing and in scanline-by-scanline drawing.

Today mode 6 is the only text mode handled in both Draw_Frame and Draw_ScanLine. In the scanline path it draws pixels when scanLine % 10 < 8 and scanLine < 250, and leaves the other two lines of each ten blank. It bumps displayAddrCounter per byte. On line 7 of each group it rounds the counter down to a multiple of 8 and adds Electron_ULA.LAST_SCANLINE to reach the next character row. When an address reaches 0x8000 or above, it wraps it to 0x6000. Mode 3 has no case in either switch, so nothing sensible gets drawn.

Mode 3 has the same 8-plus-2 line layout and uses one bit per pixel like mode 6. The simplest fix is to let mode 3 share the mode 6 case rather than copy the loop. Two things differ, and I'll pick them by displayMode == 3. First, the wrap base is 0x4000 instead of 0x6000. Second, a mode 3 character row is 80 cells of 8 bytes, 640 bytes in all. So the step on line 7 adds 640 - 8 instead of LAST_SCANLINE. I also need to update the comments in Draw_Frame and at the row step so they name both modes. The Draw_Frame path should probably get the same wrap change. I still need to check that displayModeList gives mode 3 a characterHeight of 10.

The test builds an Electron and puts screen start at $4000 through FE03. It sets colours 0 and 1 to black and white, selects mode 3 through FE07, then runs the ULA for eleven lines of 128 cycles. It writes 0xF0 at row 0, line 0 and 0x0F at $4000 + 640. It then checks that surface line 0 starts with four white and five black pixels, that the first pixel of line 8 is black, and that line 10 shows the second row's pattern.